The duplicate-finder code has picked up redundant statements that make it noisier than it needs to be. Helper objects are created in several window constructors and never used. Values that are already strings are converted to strings again. A value that is already an integer is cast to an integer. A temporary variable only relays a URL to the feed reader. None of this changes behaviour, but it obscures intent and invites confusion. The code should be tidied so it reads plainly, while results, status text and files-per-second figures stay exactly as they are now.

When the check worker finishes, the results handler creates a `Methods` instance named `C` and stores `C.FileSize(bw1.tmpsize)` in a local, `size`. It then copies that into `ADFL8Size`. None of the three steps needs its own name, so a single expression does the same job. When the handler builds `FileDup` entries, it splits each `tmpDups` record on '?' and calls `ToString()` on each element. `Split` already returns a `string[]`, so those calls return the same strings and can go. The two files-per-second calculations cast `tmpfiles` with `(int)` before dividing by `durationSec`. Because the result goes straight into an `int`, `tmpfiles` is probably an `int` already, and I will confirm that before dropping the cast. If it were wider, removing the cast would stop the assignment from compiling rather than quietly change the result.

The same kind of noise appears in other places. The `About`, `Message` and `StartUp` constructors each create a `Methods` object (`meth` or `mthds`) and never use it. The feed reader copies `padUrl` into `temp` only to pass it to `XmlTextReader`. Before I delete the unused `Methods` instances, I need to check that the `Methods` constructor has no side effects, such as loading settings or touching shared state. If it does, removing the instantiation would change start-up behaviour, and those lines would have to stay or the side effect would have to move somewhere explicit.

I am deliberately not changing the logic. The integer division, the `durationSec` arithmetic and the empty `catch` blocks around it all stay as they are, because mixing behaviour changes into a cleanup would make it harder to review. A test should confirm that the status-bar size text is unchanged for a known `tmpsize`. It should check that each `FileDup` still gets name, length, last-write time and full path from the matching split fields, with the same checked state and colour as before. It should also check that the files-per-second value is identical for the same inputs.